The editor-driving helper can only set ordinary controls by a `name=value` setting: checkboxes, radio buttons and the like. Some editors keep their options in a tree list grid, where each row is a setting and each column a property. Today nothing in it can be filled in from a script. Users need a way to address a single cell, with `name/row/column=value`, so that these editors can be exercised too.

Right now `Set` splits the setting at the first '=', looks up the whole left side with `Find`, and branches on the control type (CheckBox, RadioButton and so on). A tree list falls through all of this, because nothing addresses a cell inside it. I'll split the name on '/'. The first part still goes to `Find`, so plain names behave as before. When there are exactly three parts, I treat the control as a `ToadTreeList`. I pick the column by its FieldName and the row as the top-level node whose Text matches, which is the row's first cell.

The value is a string. Checkbox columns carry a `RepositoryItemCheckEdit` and need a real bool, so I parse those and pass everything else as text. Some things stay loose. Only top-level `Nodes` are searched, and nested rows won't match. `First` throws on a bad row or column name, which is fine for a scripted tool. Two-part names aren't handled specially. A test should set a checkbox cell and a text cell in a known tree-list editor and read the node values back. It should also confirm that existing simple settings still apply.